Every usage event the app records is kept in memory for the whole session, so the store grows without limit while nothing in the app needs it kept. Events should only be logged, still only while the musician allows optional collection.

Right now `ZAnalytics.Record` returns at once when `OptionalCollectionAllowed` is false. Otherwise it serializes the parameters with `ZJson.SerializeObject`, appends the name and JSON to the public `Recorded` list, and logs an "[EVENT]" line. Nothing ever clears that list, so a long session with many searches and similar events keeps every payload around. Sending events to a real analytics service is the host's job, so an in-memory copy here adds nothing but growth. I'm dropping the `Recorded` property rather than capping or trimming it. A bounded buffer would still be state that nobody reads, and the log already carries each event.

The log line keeps the same template, and serialization still happens only after the consent check. The class summary needs rewording so it no longer promises events are kept in `Recorded`. Any callers or tests that read `Recorded` still need a look, since they will stop compiling. A test should check that nothing is logged while collection is disallowed, and that exactly one event line is logged when it is allowed.